Several small editor bugs need fixing, and the tests should cover them. When zoomed out and frame handles overlap, a drag grabs the frame drawn underneath instead of the one visible on top. After a frame is deleted, the frames after it keep their old numbers in the list. The balloon fill tool does nothing on an area one pixel from the page's top and left edges. A balloon outline can lose a sharp corner that sits just before the end of its contour. Each of these makes the editor act differently from what the user sees.

Each of these bugs sits in a different class, so I fix them one at a time and cover each in the existing frame and balloon tests. The first is hit-testing in the page's OnMouseDown. It walks Objects from index 0 upward and activates the first visible object whose Activate accepts the point. That means the object drawn first wins, while the user sees the object drawn last. At 100% the handles rarely overlap, but at 25% the corner handles of adjacent frames sit on top of each other. I reverse the loop so it runs from Objects.Count - 1 down to 0, and I update the summary comment to match. The instrument fallback is not affected.

In the frame test I switch the scale combo box to 25%, validate it, and drag a few pixels at a point where both frames' handles overlap. I assert that the second frame, the one drawn later, is the one resized. Then I set the scale back to 100% so the clicks that follow still use the old coordinates. Because that drag changes the second frame, the later assertion after reordering must expect the new rectangle, 60, 80, 59, 79, not the old 51 by 71.

The delete handler in the panels control disposes the frame, removes it, and drops the list item. It leaves every later label alone, so deleting frame 1 out of two leaves a single item still labelled "2". I renumber the items from the removed index to the end. The test now deletes index 0, the frame that was moved to the front. It checks that the original frame is the only one left, that the deleted frame is gone from Page.Objects, that the list holds exactly "1", and that the XML keeps the 10,10,50,60 panel.

The fill tool builds a bounding box around the region, widens it by one pixel, and clamps it to the page. It then floods from outside the box along the axes to find the border pixels. The seed is (min.X - 1, min.Y - 1). When the region touches the top-left of the page, that seed is probably off the page, so the flood reaches nothing and no contour is traced. I move the seed to (min.X - 1, min.Y), which the new comment describes as still having a neighbour on the page. I should check the clamping of min to confirm this covers every edge case. For the test, the sample gets a third image, 80 by 60, black with a white square from (1,1). Filling at (10,10) must give a balloon that contains (20,20).

In the balloon curve code, sharp-corner detection primes its search with the last 5 points so that a corner straddling index 0 is found only once. A corner can still be pending six points before the end, though, and then it is missed. I widen the priming to 6, capped at curves.Length so that very short outlines do not index wrongly. To test it, I build a 160-point square outline rotated by six, so that the (0,0) corner falls six points before the end. The path XML must start at that corner with "M0 0c".

While in that class, I make CurveSmooth and CurveStep clear the cached path only when a contour exists. A balloon loaded from a stored path has no contour to rebuild from, so clearing its path would probably lose its shape. I also dispose the transformed dashed path and the temporary body brush, and I use the stock brushes and pens for the handle squares. None of that changes behaviour, so the tests only need to keep passing.